The mark-drawing code is hard to follow because its scratch arrays have meaningless numbered names. The Plus/Cross branch builds each stroke in an array called `points0`. The default branch builds each mark outline in `points1`. These sit right next to the real `points` array of data positions and look like variants of it. A sibling routine that draws the same marks has the same problem, with its stroke buffer named `pnt1`. The arrays should get names that say what they hold. Drawing behavior must not change.

In the mark-drawing switch, the Plus and Cross case allocates a two-element `PointF` array called `points0`. For each data point and each even row index `k` below `np`, it fills that array with the two stroke ends, computed from rows `k` and `k + 1` of `pt` scaled by `mk.MarkSize`, and passes them to `path.AddLine`. The default case allocates an `np`-element array called `points1`, fills every vertex, and calls `path.AddPolygon` once per data point. Both names read as if they were relatives of `points`, the array of data positions. A reader has to check the code to see that one holds a single stroke and the other a single polygon.

I'm renaming `points0` to `segment` and `points1` to `polygon`. I'm not adding comments or extracting helpers. The names alone carry the meaning, and keeping the edit to a rename means no allocation, loop bound, or call order changes. The declarations sit inside switch case sections without their own braces, so they share one switch-block scope. The two new names differ from each other and from `points`, `pt`, `path` and `mk`, so nothing clashes. The other routine uses the same loop with `pnt1`, `pat`, `pln` and `cp`. I'll give its buffer the name `segment` too so the two routines read alike. Its remaining variables can stay as they are.

Because this is a pure rename, no output should change. The useful check is that the code still compiles and that rendered Plus, Cross and filled polygon marks look the same as before. A test comparing the generated path points for a known mark type and size against the current result would catch any accidental change in indexing.